When a PDCA upload fails, the run-data upload hook still reports success, and the reason is lost. Width adjustment triggered by an extended command also fails silently. Callers need an honest false result and the upload's error text. A width adjustment that fails should leave a readable error. The modal forms the hooks open should be released once they close, not left to linger.

UpDataRunData calls m_CM.SoloUpdataToPDCA and gets back a bool and an error string in strcsvError. It drops both and always returns true, leaving strErr as it was. So a missing serial like "SN9" looks like a good upload. I'll copy strcsvError into strErr and return state. RunExtendCmd calls Form_Controller.AdjustWidth on ParamList[0] and ignores the result. AdjustWidth returns a bool, so I'll check it and set strErr to "AdjustWidth NG" when it is false. An empty string is the easy case to use. The empty-array IndexOutOfRangeException noted in the comment stays as it is. Also, after FormESA.ShowDialog() nothing disposes the form, and the same is true of the form that Controller's adjust dialog shows. ShowDialog does not dispose a form on close, so I'll call Dispose right after each.

The tests should change along with this. The upload test should call m_user.UpDataRunData with "SN9" and expect false and "SN9 not found", not assert on SoloUpdataToPDCA directly. The width test should run RunExtendCmd with "" and expect "AdjustWidth NG" before the "12.5" case. The debug form's NG click moves out of that test, since the command path now covers the failure case.